The end-to-end tests against the local test game server only go as far as logging in and creating a role. After login the game asks for the shop's item lists, and the kennel asks which dogs are for sale. Neither is checked, and the shop lists probably never arrive. Login error keys such as a wrong password should show the shipped text, not the raw key. If the server drops the connection mid-game, the game should reconnect with the code it was given and carry on where it was, without a fresh login. All of these need tests.

Today the server tests check the path from login to the house and no further. The login test stops at the reconnect code arriving (On_PS2C_SendReconnXcode) and the chat manager existing. For the error, the wrong-password test only checks that ParseInfo was logged with GameServer.ErrWrongPassword. It never checks what the player would read. The config test shows only two server-tip dictionaries loading, so probably most login error keys have no text behind them and ParseInfo hands back the key unchanged. For an unknown key like "99999" it already returns the key as-is. The shop lists (MallInfoList, PatternMallList) are asked for after login, but the fake server probably doesn't answer from the real mall tables. The kennel's dogs-for-sale request has no answer to check.

For the shop, I'd rather check real values from the mall tables than just "something came back". Waiting until PatternMallList.Count is above zero, then asserting that item 98001 costs 10 in cash and pattern 1 costs 500 in gold, shows the server is reading the shipped tables. A length check alone could pass with an empty or stubbed list.

For the error texts, one exact string would be brittle, because the language can be English or Chinese. So the wrong-password text must be one of "The password is wrong" or "密码错误". The stronger check is that all four login errors (no account, wrong password, account exists, role exists) translate to something that is not itself one of the keys. That needs the extra tip tables loaded, so the config test's dictionary count goes from 2 to 6.

For dogs for sale, I want the request to go the way UIKennel sends it, not through a shortcut. It goes through MyRequestChecker: an iterator calls GetDogCanBuyListInfo, yields false, then reads ReData as a PtIntKeyValueList. MyRequestChecker is static, so a request left over from an earlier test could take the answer meant for this one. That is why the setup has to clear it before each test. The server is set up with one dog, 10002, so the answer should hold exactly one entry: key 10002, value 1.

The reconnect case is new. The test sets up a role with a dog, logs in, and waits for the house scene. Then the server drops every link, and the test waits for On_PS2C_ReconnUseXcodeOK. The comment notes the server accepts the code with 1954. The game must have sent SendReconnUseXcode and must never log the failure path. To prove there was no new login, the log should contain exactly one On_AS2C_UserLoginOK line. The log is probably written from the network thread, so that read happens under lock(m_log). The scene must still be _GAMEHOUSE, meaning play carries on instead of restarting. The server side probably needs a way to drop links and to accept the stored code. The dogs-for-sale answer and the mall-table answers also live in the fake server and still need to be written there.

What the tests pin down: the shop lists hold table-backed prices. Login errors read as text, not keys. The kennel request gets the configured dog back through the same path the UI uses. A dropped link is recovered by reconnect code with one login in total. Clearing MyRequestChecker in setup keeps these tests independent of each other.